On 64-bit processes the list view's handling of item-changing notifications is unreliable. The managed notification header and list-view notification structures do not match the native layout, because the ID field and the trailing lParam are declared as 32-bit ints. As a result, the selecting and focusing "changing" events may see the wrong item or state values. The existing test cannot catch this because it builds its message from the same flawed structure. I want the notification read correctly on both 32-bit and 64-bit, and a test that checks the control against the real native layout.

Natively, NMHDR's idFrom is a UINT_PTR and NMLISTVIEW's lParam is an LPARAM, so both are pointer-sized. The managed structs declare them as int, so on 64-bit `code`, iItem and the state fields are read from the wrong offsets. I'm changing both fields to IntPtr in the structs. The OCM_NOTIFY test for SelectedIndexChanging and FocusedIndexChanging currently fills a CListView.NMLISTVIEW and marshals it with StructureToPtr. That round-trips through the same managed definition, so it passes whether the layout is right or wrong. It would still pass after the fix even if I got a field wrong.

So I'll have the test write the native bytes itself instead of using the struct. NMHDR is hwndFrom and idFrom, both pointer-sized, then code, and it pads out to three pointers on both 32-bit and 64-bit. That puts code at 2 * IntPtr.Size. The list-view part starts at 3 * IntPtr.Size, with iItem, then iSubItem, then uNewState, uOldState and uChanged at +8, +12 and +16. I'll allocate 3 * IntPtr.Size + 40 + IntPtr.Size bytes. That is a little more than the native size, but it covers ptAction, alignment padding and lParam on either bitness. The whole block gets zeroed in 4-byte steps, which works because the size is a multiple of 4. The test should still assert which events fire and that the result is 1 when one is cancelled. It now pins the native offsets, not the managed struct.